In the enemy death handling in EnemyDemonMove, and in the matching code of the other enemy movement scripts, the death height goes through a throwaway local with an unclear name before it is assigned. Readers have to trace it to see that the creature is simply lifted to y = 2. The value should appear directly, with no change in behaviour.

Today each of the three death branches in EnemyDemonMove works the same way. It counts life down by Time.deltaTime, and once life reaches zero while dead is still false it sets dead. It then declares a float named xun equal to 2, copies transform.position, sets the copy's y to xun, and writes the copy back. After that it spawns bloodPrefab at the new position and sends "Blood" to the SoundController. The local adds nothing, and its name is unclear. I will assign 2 to vec.y directly in all three branches. I am not pulling the number out into a shared field. The existing comment already explains that the lift to y = 2 places the blood and effect at that height, so the literal reads plainly next to it.

The same pattern appears in EnemyGodMove and EnemyFIREMove, and I will clean it up there too. EnemyGenerator has a similar pass-through local, gaku, that just copies y into Quaternion.Euler, and it can go the same way. Nothing observable should change. A test, or a play-through, should confirm that a dying enemy still ends up at y = 2 with x and z unchanged, and that blood and the sound still trigger exactly once per death.